The config accessor classes under `Third.Config` still spell some framework names as bare `System.…`, both in attributes and in `using` directives placed inside the namespace block. If any namespace or type called `System` becomes visible from `Third` or `Third.Config`, these names bind to it instead of the framework. The build then breaks, or the wrong symbol is picked up. Every reference to the framework's `System` namespace in these config files should resolve unambiguously to the real one, no matter what else is declared in the project's namespaces.

In this file, each nested config entry exposes a static `Item` property of type `Cytaria.Config.Item` that carries two attributes. The `DebuggerBrowsable` attribute is already written as `global::System.Diagnostics.DebuggerBrowsable(global::System.Diagnostics.DebuggerBrowsableState.Never)`. The `SuppressMessage` attribute just above it, the one suppressing IDE1006 with the "CSVにあわせて変えない" justification, still starts with a plain `System.Diagnostics.CodeAnalysis`. So the file is already inconsistent: half of each attribute pair is anchored at the global root and half is not.

The cause is how C# looks up names. Inside `namespace Third.Config`, a qualified name beginning with `System` is resolved first against members of `Third.Config`, then `Third`, and only then the global namespace. If a `System` namespace or type is reachable at either of those inner levels, `System.Diagnostics.CodeAnalysis.SuppressMessage` probably fails to resolve or binds to something unintended. Whether such a name exists today, or will arrive with the further changes, still needs a look. Either way, the lookup should not depend on it. `using` directives declared inside the namespace block have the same weakness, because they resolve from inside `Third.Config` as well. The same applies to aliases such as `Port = System.Int32`, `Uri = System.String` and `Version = System.String`.

I'll prefix every such reference with `global::`, both in this file and in the sibling config files. That covers the `SuppressMessage` attributes (in this file the IDE1006 ones, elsewhere the CA2211 ones), the remaining `DebuggerBrowsable` attributes that are not yet rooted, the in-namespace `using System…` directives, and the type aliases. I considered moving the `using` directives outside the namespace block, where they would resolve from the global namespace. That would not help the attributes, which sit inside class bodies and still resolve from inside `Third.Config`. Renaming whatever would collide is also not a fix from this side, since these files should not care what else lives in the namespace. `global::` is the one form that works at every site, and it matches what the `DebuggerBrowsable` lines in this file already use.

The edits are purely about name lookup, so behaviour must not move. The attribute arguments stay exactly as they are: the "Style" category, the "IDE1006:命名スタイル" ID and the justification text. The property bodies and the `Cytaria.Config.Item` return type are untouched. `Cytaria.Config` and `Third.Common` references are left alone because they are a different root. One file that already has `using System.Linq;` at file scope, outside the namespace, does not need the prefix there, since file-level directives resolve globally. One file also drops `using Third.Common.DataBind;`. I should check that nothing in it still needs that namespace before removing it.

Because the same attribute pattern repeats for every entry, I need to catch every occurrence, not just the first few. A project-wide search for `[System.` and for `using System` inside namespace blocks across `Third.Config` should come back empty afterwards. The only exceptions are file-level directives outside any namespace. The further files in this change probably follow the same pattern and need the same treatment.

For a test, the key check is that the project compiles with a deliberately colliding name in scope. I would add a throwaway `Third.Config.System` or `Third.System` namespace, build, and expect no resolution errors. Then I would confirm that the suppressions still take effect, with no new IDE1006 or CA2211 diagnostics on the `Item` properties. I would also confirm that debugger browsing of `Item` is still hidden, which shows the attributes bound to the real framework types.